Constructing a bus parameter wrapper (TLLBusPara) from managed code gives no usable object. It needs a working constructor that obtains the native bus parameter interface and wires up its callback object. Without that, callers cannot read or set bus parameters or receive callback notifications.

TLLBusPara holds the native bus parameter interface, the CitBusPara callback object and the IBLBase pointer used for registration, and it tracks whether a listener is attached. Nothing in this partial class creates these, so they are probably left unset when the class is constructed. I am giving it a public unsafe constructor in the same style I am using for TClear, TAssignment, TDeviceInformation and the other wrappers. It gets the interface through TComponentBase.CreateInterface with the factory's CreateLLBusPara, creates TCITBusPara, takes its base and calls AddListener. A non-zero status becomes a TAPIException. I set _hasListener only after AddListener succeeds, so Dispose does not try to remove a listener that was never added.

I use the same pattern everywhere so that all wrappers fail the same way. One edge case still needs a look. If AddListener fails after the interface has been obtained, the constructor throws and the interface may not be released. I should check how CreateInterface and Dispose handle this. A test should check two things: a new instance exposes a non-null CitBusPara, and a failing AddListener status surfaces as a TAPIException carrying that error.